The test classes build their save and options file paths through property getters that recompute the same path on every access. They should read as simple fixed paths instead. One confirmation-dialog check also uses a convoluted assertion that hides the intended meaning and should state directly that the dialog is hidden.

Right now SavePath in LevelScreensTests is a static property whose getter calls Path.Combine(DataPath, "saveData.bin") on each read. OptionsPath in OptionsTests does the same with "options.bin". The value never varies, so a static readonly field initialized once says that more plainly. The one thing I need to check is whether DataPath is already set by the time the static initializer runs. A getter evaluates lazily, but a field initializer runs when the type is initialized. If DataPath is a constant or is itself computed eagerly, this is fine, but it still needs a look.

The confirmation test asserts Assert.Null(Find("ConfirmationText").active ? "shown" : null). That is a roundabout way of saying the text is inactive, and on failure it reports a null mismatch rather than a boolean one. Assert.False on active expresses the intent directly and gives a clearer failure message. The assertions that follow on timeScale, ResumeButton and the current scene stay as they are.